Several test classes each carry their own code to capture what a run writes to the console. Some copies capture only the error stream, and some do not restore it if the action throws. I want one shared way to capture a run's output, available to every test, so the tests behave consistently and each one stays short.

AdsTests already has a good pair of helpers. Log(Action) redirects both Console.Error and Console.Out into a StringWriter, restores both in a finally block, and returns the text. Log(params string[]) wraps Run(commands). TutorialTests has its own Logged, which captures only stderr. StartTests, DifficultyTests and MenuTests each open-code the swap. In StartTests, MenuTests and DelaysScheduledAtQuit, an exception thrown during the run leaves the console redirected for the tests that run after it. Rather than write a new helper, I'll move the AdsTests pair into GameTest, where Run lives, and make both protected. The Action overload stays static, since it touches no instance state.

AdsTests then keeps its calls and just drops the private copies and the System.IO using. The other classes switch to Log. Two changes in behaviour need checking. First, capturing stdout too means assertions now also see screen output. DoesNotContain checks like "EXCEPTION" in StartTests could probably newly fail, so I'll run them. Second, in DifficultyTests, silent.Stop() now comes after Log returns instead of sitting in the finally block. If the inner assert throws, the listener is not stopped.